The JSON extension helpers for SelmelixTriggerMessageRequestMessage cache their converter delegate in a nested class and field whose names are meaningless short letter strings. Anyone reading or debugging the serializer cannot tell from the name what the holder is or what it stores, even though the doc comments say it is a lazily filled delegate cache. The sibling notification-message serializer has the same problem. The holder and its field should get descriptive names, and both serializers should use the same ones. Behaviour must stay exactly the same: lazy creation, sharing across the read helpers, and tolerance of races.

Today every read helper on SelmelixTriggerMessageRequestMessageJsonSerializer passes `drm.xnd ??= GetSelmelixTriggerMessageRequestMessage` as its converter. That covers the required and Try single-object readers, the element-array reader, and the required and Try property-array readers. `drm` is a private static nested class holding one nullable `Func<JsonElement, SelmelixTriggerMessageRequestMessage>` field, `xnd`. The first call builds the delegate from the method group and stores it, and later calls reuse it. The doc comment on the class already says a race at most builds two equal delegates and keeps one. So the mechanism is fine. Only the names are opaque: neither `drm` nor `xnd` says what it is, and the notification serializer uses different opaque names (`drp`, `xnk`) for the same idea.

I am going to rename the class to `DelegateCache` and the field to `MessageFactory`. I'll do the same in the notification serializer so both files read alike. Because each holder is a private nested class, the identical name in two outer classes doesn't clash. Each nested class keeps its own static field typed to its own message, so the two caches stay separate.

I considered dropping the nested class and using a private static field directly on the serializer. I also considered replacing `??=` with a static readonly field set at type initialization. Either would change when the delegate is created, or change the type-initialization shape the current code clearly chose on purpose to keep the field off the outer class. Renaming keeps the lazy, per-message-type holder and its existing race tolerance. It also leaves the AggressiveInlining attributes and the public method signatures untouched.

Everything touched is private, so no caller outside the file can refer to `drm` or `xnd`. The renames stay within each serializer's own uses, five per file. I still want a quick project-wide search for the old identifiers in case reflection or a generator template mentions them. If a template produces these files, it probably needs the same naming change, or the old names will come back. The existing doc comments on the holder and field still describe it correctly and can stay.

A test should pin down that behaviour is unchanged. For both message types, reading a single object by property name, reading with the Try variant on a missing property (expecting null), and reading arrays both from the element itself and from a named property should give the same results as before. A test that runs the readers in parallel on a cold type would also confirm that concurrent first use still returns correct objects.